This partial class and its sibling parts refer to their core collaborators through names that mean nothing. Those collaborators are the open brain and its properties, the brain's id, the brain operations service, the watcher session, the active thought selection and the attached view. Calls like the attachment import, calendar event edits or thought creation are almost impossible to follow or review. I want every part of the class to use clear, descriptive names for these members. Behaviour must stay exactly the same, so that future fixes in this area can be made with confidence.

Today every method in this class reaches its dependencies through names I cannot read. One name is the operations service, and nearly every call goes through it. Another is the brain id that is passed as the first argument almost everywhere. A third is the brain object, whose id, user id, cloud-only flag, home thought id and path resolver are used in several places. The rest are the watcher session, the active-thought selection object and the view. Reading a method such as the attachment import means keeping a private mapping in my head, and that is the real cost. Nothing is functionally wrong, but nobody can review this code without that mapping.

I will give these members readable names. BrainOperations replaces the service, BrainId the id field and Brain the brain object. Session, ThoughtSelection and View replace the other three. I will also rename the members they expose that I touch here: Id, UserId, IsCloudOnly, HomeThoughtId, PathResolver, GetActiveId, SetActive, BrainWatcher.Start and BrainInfo.BrainUser. A wrapper layer of readable aliases over the old names would be another option, but it leaves two vocabularies in place and does nothing for the definitions. A straight rename is cleaner, and the class is partial, so the same rename must land in every part at once or the build breaks. That covers the session load/save part, the memory lookup part, the initialisation part and others I still need to sweep.

I must not merge what are really two distinct things. The brain object's id and the standalone brain-id member are separate members today. The attachment constructor passes both, first the brain's id and then the brain-id member, and I will keep that order. Likewise the attachment import call passes the brain's id, while the notice afterwards passes the brain-id member and the brain's user id. I will map each old name one to one and not "simplify" any of these into a single member. The existing assumption that the two ids agree stays untouched here.

Some details need care. The path resolver getter uses a null-conditional on the brain and must keep it, as Brain?.PathResolver. The view call during initialisation also stays null-conditional. In the thought-creation path, the sequence stays the same. The current active thought is read, the session's selection is set to the new thought, the selection is set to the new thought and then restored to the previous one if there was one, and the session is notified. The view is then refreshed. I will only rename inside that block and not reorder anything. The session JSON is built from the view's session object, and its property names are on a different type, so the file format should not change. I will still check that nothing serialises or reflects over the renamed members of this class.

Beyond these parts, anything else that touches these members needs updating, including subclasses, the view implementation and any code outside the class. Those are probably a handful of call sites that the compiler will surface, and I need to take a look at each.

Since this is meant to be behaviour-neutral, tests should pin down behaviour rather than names. Useful cases are that creating a thought keeps the previously active thought active, and that importing an attachment returns the first attachment and raises one attachment notice. Session save followed by load should restore the focused item and past thought ids. Calendar event edits should route virtual events by recurring id and start time, and real events by their own id. A clean build across all partial parts is the first check.